The profile page shows carol's employee ID, email and organization, but nothing about her leave. Users have to go to the calendar page to see how much leave remains against their quotas. The profile should list each leave type with the remaining and quota amounts, both in minutes and in days. The profile test should then check that carol's Annual Leave line matches the server.

The profile test opens the page as carol and checks the Employee Id, Email and Organization text. Once the page lists leave quotas, I want the test to confirm that the Annual Leave line carries the real numbers. Hard-coding minutes and days would tie the test to seed arithmetic and to the current date. Instead I log in as carol through AppSession.CloudTa and post to LeaveUsage/GetSumLeaveUsage with allItems=true. I pick the entry whose leaveTypeName is "Annual Leave" and build the expected text from it. That text is "> Annual Leave | remain / quota | remainDays / quotaDays Days", using remainTotalMinutes and remainDecimalDays from the first usage plus quotaTotalMinutes and quotaDecimalDays.

The page asks for usage filtered to Accepted leave for today's date. The expected values should probably come from the same view. I still need to check that the allItems call returns the same first-usage remainders as that filter. The exact line format also depends on the item template. I also update the class summary so it says the tests now read carol's leave quotas.